The project no longer builds at the point where a local VCore file request hits its 20th retry (likely an encrypted file whose certificate was deleted). The call that attaches the request's result exception to the current error fails to compile. It should compile and still record that exception before the event is logged.

When FileRetriesAttempted reaches 20 on a local VCore, the code pushes RetryTime out 30 minutes. It then calls cMELRADEX.MELRADEX_ErrAttach with only the named argument ex:= .ResultEx before logging message 6709. That call cannot bind. There is probably no parameter called ex, and the exception parameter is probably named Exception, which I still need to confirm against the full parameter list. On top of that, ErrNumber and Description are required, so a call that supplies only the exception cannot resolve.

I will rename the argument at this call site to Exception. I will also make ErrNumber and Description optional in MELRADEXCommon, defaulting to 0 and "". The doc comment already says an ErrNumber of 0 takes the number from the exception. I could pass 0 and "" explicitly here instead, but exception-only calls are the natural way to use this routine, and defaults keep every such caller short. Existing positional callers are unaffected.

A test should drive a request to its 20th retry. It should check that the attached error carries the number taken from .ResultEx, that RetryTime is about 30 minutes ahead, and that event 6709 is logged.